Moving the data-access layer to a newer LinqToDB release breaks the build. The ERBD context's table properties (Exams, Stations, Participants, Marks, Settings and the rest) no longer compile. The Db1 and Db5 contexts fail the same way, and so does the attribute lookup in Db1's EnsureTableCreated. The project needs to build against the newer library again. Every context must keep exposing the same tables with the same behaviour, so the code that queries them does not change. This upgrade is blocking everything else that depends on the database layer.

Right now every table property on the ERBD context returns `GetTable<T>()` called without a receiver, one for each entity type. That covers TestTypes, Exams, Subjects and Waves through Packages, CurrentRegion, Regions, Settings and ParticipantCategories. The unqualified call only works while `GetTable<T>` is an instance member reachable from the class or its base. The Db1 and Db5 contexts follow the same pattern on single lines.

After the library update these calls stop resolving. In the newer LinqToDB, `GetTable<T>` is probably offered as an extension method on the data context rather than as an inherited instance method. C# never finds an extension method from a bare name inside the class that would be its receiver. The call has to name a receiver, and inside the context that receiver is `this`. So the fix for every property is to write `this.GetTable<T>()`. The method is the same, it is just reached through the extension lookup now.

There are other options. I could call the static extension class directly with the context as the argument. Or I could add a protected helper on the context that wraps the call and route every property through it. The static call spells out a class name I would rather not depend on in thirty-odd places. A helper adds a member whose only job is to hide a one-word qualifier. Writing `this.` is the smallest edit, reads almost exactly like the old code, and keeps each property a one-liner. For the same reason I am not reworking the properties into fields or caching the tables.

Behaviour should not change. The existing comment still holds: `GetTable` does not touch the database, and rows are read only when the query is enumerated. So each property still returns a fresh, lazy table on each access. The comments about StationsExams versus the participant-room table also stay true, as do the ones about byte-array blank fields, the PackageId plus Region key, and CurrentRegion mapping the Governments table through a keyless class. Mapping is still driven by the entity attributes. Entity classes such as ErbdStation keep using `LinqToDB.Mapping` attributes like `Table`, `PrimaryKey`, `Column`, `NotNull` and `Nullable`, which I expect to still work after the upgrade.

The same edit has to go into the Db1 context (StatReportsShortNames, Files, UserRoles, Users, WebMonitoingStatus) and the Db5 context (Exams through BlankChecks). Db1's `EnsureTableCreated<T>` looks up the table attribute with `GetFirstAttribute<TableAttribute>()`, and that also stops compiling. It probably needs to become `GetAttribute<TableAttribute>()` from the newer reflection helpers. I still need to confirm that this returns the first matching attribute, or null when there is none, as the old call did. The rest of that method compares table and schema names exactly, and that should stay untouched. I also need to search the project for any other unqualified `GetTable` calls inside classes derived from the context, since those fail the same way.

A test should pin down that each table property returns an `ITable<T>` for the expected entity and resolves to the expected table name. For example, Stations should map to `rbd_Stations`. It should also check that getting a property does not run any query. For Db1, a test of `EnsureTableCreated` should confirm that the table attribute is still found for a mapped type. It should also confirm that calling it for a table that already exists does not try to create it again.